The colour picker decides whether to apply a new colour only by comparing colours, not by whether the user pressed OK or Cancel. Cancelling the colour dialog should always leave the colour alone and raise no change event. Only a confirmed, different colour should apply.

Right now btnPickColour_Click seeds colourDlg.Color with picBox.BackColor, calls ShowDialog, throws away its result, and then compares the two colours. The comment relies on a cancelled dialog leaving Color as it was seeded. That assumption is the weak point: whether a choice is accepted should depend on the user's answer, not on what the dialog happens to leave in Color after a cancel. I want ShowDialog's result to be part of the test, so picBox.BackColor is updated and ColourChanged is raised only when the result is DialogResult.OK and the colour really differs.

I will fold the check into one condition. VB's And does not short-circuit, but ShowDialog is the left operand, so it still runs first and runs exactly once. The seeding stays, because it still means an OK with the same colour raises nothing, and the comment should say that. A test should check three cases: Cancel raises no event and keeps the colour, OK with the unchanged colour raises no event, and OK with a new colour raises the event once. Driving a modal dialog from a test probably needs some thought.